A bot, or the player, that picks up a copy of the gun already in its primary slot while its secondary slot is empty gets a second identical gun. It should only gain that gun's ammo, matching what happens once both slots are filled.

Right now `BotWeaponManager.AddWeapon` tries its branches in order. If `primaryWeapon` is null, the pickup fills it. If `secondaryWeapon` is null, the pickup goes to the secondary slot, or is dropped while the current weapon is shooting or reloading. Only after that does it reach the branch that adds ammo to a held weapon. So a duplicate of the primary reaches the secondary slot before the ammo branch can catch it. Moving the ammo check to the top would change the documented order. The smaller fix is to add `weaponName != primaryWeapon.name` to the secondary condition. A duplicate then falls through to the ammo branch, and it no longer depends on whether the gun is shooting or reloading. The comparison relies on held weapons being named by their weapon name, which the player-side test assertions on `primaryWeapon.name` suggest.

`WeaponsManager` needs the same fix. Once a secondary slot can stay empty, its `SwitchWeapons` should also refuse to switch when `secondaryWeapon` is null. Tests should pin down that a bot picking up "Sks" twice keeps a null secondary, keeps its current magazine at 10, and sees reserve ammo go from 20 to 50. On the player side, a duplicate Ak-47 should raise reserve ammo to 120 while the secondary stays null.